Column settings for header and footer are a long flat list on the column: header text, font, fore and back colour, footer text, font, image index and alignment all sit side by side. In the designer and in code this is hard to scan, and it is unclear which setting belongs to which part. We want the header and footer settings grouped under the column's Header and Footer, with the column's own text alignment simply called Alignment. Headers, footers and the column drag image must look exactly as they do today once the settings move.

This file paints three things from a column's settings. The drag image for a column being moved draws the header caption with the header fore colour, and falls back to the drag box's font when the column has no header font. The footer painter draws an optional image from the grid's image list, then the footer text with the footer font and alignment, and it skips the text entirely when the footer text is empty. The header painter insets the rectangle when the column's text alignment is TopLeft, reserves room for the sorting arrow, and draws the caption on one line with ellipsis trimming. All of this reads the column's flat members: HeaderText, HeaderFont, HeaderFore, FooterText, FooterFont, FooterImageIndex, FooterTextAlignment and TextAlignment.

The column's settings are being reorganised, so each of these reads has to move to its grouped home. Header caption, font and fore colour now come from Column.Header, the footer's image index, text, font and alignment from Column.Footer, and the column's own alignment from Column.Alignment. Nothing about how this file paints should change; only where it looks the values up.

I could keep the old flat members as forwarding properties and leave this file alone, but that leaves two names for every setting, which is the clutter the request is about, and the designer would still list both. Moving every caller to the grouped form once is cleaner. The same reads occur in at least one other painter that also measures header text width and fills the header background, and probably in more places, so I will move those over too rather than leave a mix of old and new names. The header control is also switching from ProtectedVisible and ProtectedMinWidth to Visible and MinWidth in its layout and resize code, which goes along with the same clean-up.

The behaviour I must keep is the fine print. The drag image still has to fall back to the drag box font when Header.Font is null. The footer image is still drawn only when the index is non-negative, the grid image list exists, and the index is below the image count. An empty footer text still means no format or brush is created. The TopLeft check now compares Column.Alignment, and the horizontal and vertical string alignment for the caption both come from that same value, just as before. The footer brush still uses the painter's own fore colour, not anything from Footer.

A test should set a caption, font and fore colour through Column.Header and check that the header and the drag image paint with them, including the drag image falling back to the drag box font when no header font is set. For the footer, it should set text, alignment and an image index through Column.Footer and check the image offset and text placement, with an out-of-range index drawing no image and an empty text drawing no text. A TopLeft alignment on the column should still produce the two-pixel inset.